Input handling has three bugs. When the chat box has focus, input is ignored, but a key pressed or released just before focus moved keeps reporting "just pressed" or "just released" on every frame until the chat box loses focus. Rebinding an alternate key does not stick, because the saved alternate binding is never read back for the right action. The C key is bound to showing the clock when it should center the camera. Keyboard behaviour should be predictable while typing, and rebinds should persist.

While a UIInput is the selected object, Update returns before anything else runs, so the per-frame key state is never refreshed. Whatever m_JustChanged value a key or action had on the last frame before focus moved stays frozen. Any code that polls "just pressed" during that time probably sees a press on every frame, which can open panels or trigger actions behind the chat box. I still want to skip all real input while typing. Before returning, I clear m_JustChanged on every entry in m_Keys and m_Actions, so nothing looks freshly changed. I leave the held state alone, because resetting it would lose track of keys the player is still holding, and the normal update restores correct values once focus returns.

The alternate-key lookup reads PlayerPrefs with this.name + "_alt". That is the controller GameObject's name, so every action shares one key and none of them finds its own saved alternate. It should use map.m_ActionName + "_alt". The code that writes the rebind probably uses the action name too, but that still needs a look so that reads and writes agree.

The default for C moves from c_ActionShowClock to c_ActionCenterCamera. I need to check that c_ActionCenterCamera exists and that something handles it, and whether any other code still expects the clock action to have a default key. Tests should cover three things: m_JustChanged is false on the frame after a UIInput gains focus; an alternate key stored under the action's name is loaded; and C maps to the center-camera action.